The TRADEGET and TRADEAGREE trade commands do not pick up the logged-on session's UserId and Token the way the other logged-on modules do. Callers, tests included, have to pass userid and token by hand. Both commands should work from the current session alone. Separately, a trade item read from a query response always has an empty Title, even when the response carries "title". That should be fixed too.

In both modules the request is filled only by AutoApply from the current parameters. The TRADEGET test and the refund-agree test therefore read Engine.CurrentContext and push its UserId and Token into the parameter set by hand. I'll have each module set UserId and Token from the current context right after AutoApply, matching the other logged-on modules. The order matters: the session values should win over any same-named parameter a caller sends. Putting them in the parameters before AutoApply would let caller input override the session, so I'm not doing that. TRADEAGREE also sends paypass. Other pay-password parameters probably carry IsMD5, so I'll mark it the same way. That way the test can keep passing seller.PayPwd unchanged, though the exact handling still needs a look.

With that in place, the tests stop touching Engine.CurrentContext and pass only orderid and tid, or orderid and paypass. They still run under LogOn, so the session supplies the credentials. For the title, ConvertQueryResponse lacks a mapping for "title", so I'll read it with the same GetValueOrDefault-as-string pattern as seller and scontact. A test should pin this with a hand-built dictionary holding a non-ASCII title such as "T恤", since the live TRADEGET reply may not reliably include one. The test should also keep checking orderid, seller, price, tid and add time on the real reply, and confirm that the agree call still moves the order to status 4 and refunds the buyer's balance.